The layout position decoder hard-codes the .lay grid dimensions (680 cells per layer, 34 per row) as bare numbers. These duplicate the file-format facts used elsewhere, so any format change could silently break positions. The decoding should draw on one shared definition of the format.

The position decoder turns a flat character index in the layout string into a tile position. It does this with literals: it divides by 680 to get the negated layer tileZ, divides the remainder by 34 to get tileRow, and takes what is left as tileColumn. Each position then scales by 0.5 in the XY plane. The comment explains the arithmetic with index 715 giving layer -1, row 1, column 1. The numbers are correct but unexplained. The same kind of format knowledge sits elsewhere as magic numbers, for example the header-line index used when picking the cell line out of the text. Nothing ties these values together.

I will swap 680 and 34 for NumberOfCharsPerFloor and NumberOfCharsPerLine on a shared LayFileFormat holder. The header line index will use NumberOfHeaderLines. The results stay the same, and the comment's 715 example still holds, so I leave it. A test should pin that 715 maps to (0.5, -0.5, -1) and that 0 maps to the origin.